The helper that the currency shop panel uses to decide whether a daily pack can be claimed again is called Get1970ToNowSeconds. It actually returns whole UTC days since 1970, and only a doc comment that says "despite the name" warns about this. The misleading name makes the claim and cooldown checks look like they compare seconds against a saved day number. That is confusing and invites a wrong fix. Please give the helper a name that says it returns days. Its behaviour and the stored values must not change.

Today the private helper takes DateTime.UtcNow and subtracts the ticks of 1970-01-01. It divides by TicksPerSecond, then by 3600, then by 24, and casts the result to int. So it returns a truncated UTC day number. The local variable holding the result is also called seconds. Every caller treats the value as a day. In BindItem2, both the "burger_pack_free" branch and the per-pack branch compare it against the day loaded from SaveSystem. The "now <= saved" comparison keeps the button disabled until a later day arrives. adsFunc_ts saves the same value through SaveFreeCurrencyDay or SaveCurrencyDay. The only problem is the name. The doc comment has to apologise for it, and a reader skimming the comparisons could easily think seconds are being compared with days.

I'll rename the method to GetDaysSince1970 and the local to days. I'll also cut the "despite the name" sentence down so it only says what the result is compared with. I'm deliberately not changing the arithmetic. The number has to stay identical to what players already have saved, or the cooldown would break for saved data. Rewriting it with TimeSpan.TotalDays, or switching to seconds and changing the saved format, might read more nicely. But either one risks a different value or a migration, and this is meant to be a pure rename.

Edge cases stay as they are. The day boundary is still midnight UTC, truncation still floors partial days, and a saved day in the future still keeps the button disabled. The method is private, so its callers are all in this class. That covers the two comparisons in BindItem2, the debug log and the two save calls in adsFunc_ts. I'll still search the project for the old name in case something uses it by reflection or string. Other files are getting a similar naming cleanup, such as AvialiableMenus becoming AvailableMenus, but this file doesn't depend on that.

A test should fix the returned value for a known UTC instant. For example, 1.5 days after the epoch should give 1, and one tick before midnight UTC should still give the previous day. It should also check that claiming and then rebuilding the panel on the same day leaves the button disabled, and that the next day enables it.